Two level rules are broken. When the enemy dies, the level is reported as a defeat, though killing the enemy should count as a win. Also, trying to play a mana card you cannot afford still overwrites the last-played card cost, so a refused play leaks into anything that reads that value. Enemy death should end the level as a victory, and a refused play should leave the state untouched.

In PlayCard, `_levelState.LastPlayedCardCost = card.Cost` is set for every card in hand before the cost type is checked. On the mana branch, the affordability check comes after it and returns false. That means an unaffordable play changes `LastPlayedCardCost` even though nothing else happens, and the comment there even mentions that exception. I want to move the assignment into each branch. Corruption cards record it right away, because their cost is never blocked. Mana cards record it only after the mana check passes, just before the mana modify command is enqueued. Putting one assignment after the whole if/else would also work, because the refused path returns early anyway, but keeping the write per branch makes the intent clear.

In the level-end check, `IsEnemyDead` sends `LevelResult.Defeat` while setting `DefeatReason = LevelEndReason.EnemyDied`. I'll change it to send Victory and keep the reason recorded. The parametrized test for enemy death needs to expect Victory with EnemyDied. A new test should play an affordable 1-cost card, then fail an unaffordable one, and assert that `LastPlayedCardCost` is still 1.